The public method InitializePicture takes a parameter named `_defaultPictureInfo`. That underscore-prefixed name reads like a private field and doesn't match the usual parameter naming convention, so callers and anyone reading the method body get confused. I want the parameter given a conventional name while the method keeps exactly the same behavior.

InitializePicture takes an SBPix and a DefaultPictureInfo. It throws if the picture is null, and throws again if the info is null. It then builds an ElmButton for each NavigateSet in Navigate.NavigateSets, as long as Navigate is not null. Last, it adds Background to the picture when Background is present. The parameter's leading underscore is the usual marker for a private field, so inside the body it looks like member state and not an argument. I'll rename it to `defaultPictureInfo` everywhere it is used in the method. I'm not adding a local alias or a backing field, because the point is to remove the misleading name.

This is a pure rename and the control flow stays identical. Callers that pass the argument by position are unaffected. Any caller that uses a named argument with the old name would stop compiling, so I still need to search the project for that. The null-check error message still says "_defaultPictureInfo must be initialize". I'm deliberately leaving that text alone so the message output doesn't change. No new test is needed beyond the existing behavior staying green.